When a grid is scrolled to a far column and then rebound to a table with fewer columns, it still does not come back fully to the start under Mono. The first column shows again, but the horizontal scroll bar keeps its old position. Later scrolling or painting then goes wrong. After a rebind, the grid should be shown and scrolled from its first column.

Right now Rebind only acts when the data source is set, AutoGenerateColumns is on, and the column count differs from the item properties. In that case it sets Mono's private first_col_index to 0 through reflection, then clears BindingContext so the grid binds again. That fixes which column is shown first, but the horizontal scroll bar is a separate control. Its Value stays at the far offset. The comment itself says only a move of the current cell brings the shown column back to the first column, so a stale bar value can probably push the grid back out of range among the fewer columns. An empty table has no current cell to correct this.

I plan to reset the bar directly, alongside the field. I will loop over g.Controls and set Value to 0 on any HScrollBar I find. This avoids reflecting on another private field. If Mono keeps no such child, the loop simply does nothing, just as the null-conditional on the field does. A test should scroll to a far column, rebind to an empty narrower table, and then check that painting works and that the scroll bar is at 0.